The hero test for the banana gun checks that Fire1 does nothing while the game is paused. It does not check that firing is also blocked when the gun is not out. Both guards should be pinned down, so that dropping either one makes the test fail.

Right now the test presses Fire1 once with holdFire set, then sets gui.paused to true, presses Fire1 again and asserts that Bananas() is zero. Then it unpauses and goes on to fire a real shot. That covers the paused guard only. Nothing shows that having the gun put away, ctrl.gunOut false, blocks firing. I also want a note on why paused is set directly: it matches the state guiManager.pauseGame leaves behind. The banana dropped on the hero earlier deserves a short comment too.

I'll keep the paused press and then add a second case in which paused is false and gunOut is false. Fire1 is pressed there too, and the zero-banana assertion comes after both presses. After that, gunOut goes back to true, and the aimed shot that follows should still produce a bananaShot. I'm guessing that gunOut is true at that point in the test, because the later shot depends on it.